When the PSV token endpoint refuses the credentials, the PSV token processor quietly hands back an empty token instead of failing. Callers cannot tell a refusal from a usable token. A refusal should surface as an error that carries the HTTP status, and a test should lock that behaviour in.

Today the PSV processor handles a non-success status on the create call by building a blank CreateTokenResponse. Its ResponseCode stays at the default, so the delete-and-retry branch is skipped and the caller gets an empty token. The retry path also reads the second create response without checking its status. I am changing both places to call EnsureSuccessStatusCode, so a refusal throws HttpRequestException with the status. I prefer this to inventing a sentinel, because the exception already carries the status and it keeps the first-call failure out of the delete-and-retry. The neighbouring USPS processor is being tightened in the same spirit.

For the test, I am extending the existing PSV Redis test rather than adding a new one, and renaming it to say that a refusal throws. After the renewal assertions, I set ClientSecret to an encrypted wrong password and build a fresh provider with its own "psv-refused:" prefix. That way no token cached by the earlier providers can answer the call, and the request has to reach the stub. The test asserts HttpRequestException. I still need to confirm that the stub actually returns a non-success status for a wrong password.